The vehicle exit save and the receipt-building code in this form use throwaway local names such as dt1, dt2, dr3, dt3 and dt涉案财物操作1. There are also numbered comment prefixes like "3.2" and "3.3", which refer to an outline that no longer exists, and a "<OprationStep>" reference. This makes it hard to see which table is the property, the operation step, the detention operation or the registration step. The same cleanup is happening across sibling forms. What is wanted is a pure readability change: meaningful names, accurate comments, and no change in behaviour.

Today the save path builds a 车辆进出场 row with a placeholder step ID of 0. It loads the property with GetPropertyByID into dt1, marks it 已返还, and stamps the operation row with the shared dtm timestamp and the operator fields. It then creates a 涉案财物操作步骤 row called dr3 in a table called dt2, links dt车辆进出场[0] to dr3's new counter ID, and passes dt1, dt涉案财物操作, dt2 and dt车辆进出场 to SaveCheLiangJinChuChang. The receipt method works the same way with opaque names. dt涉案财物操作1 is the operation, dt3 is the list of 扣留车辆流程 operations for the property, and dt扣车登记1 is the registration step table that sits next to the real dt扣车登记. A reader has to trace every assignment to know what each variable holds.

The cause is only naming. Nothing is functionally wrong. The names and the outline-style comments make it easy to misread the ordering. For example, the step copies its fields from the operation row, so the operation must be filled first. Misreading that is exactly how a future edit would break the step or the link from the exit record.

I am going to rename and not restructure. dt1 becomes dt物品 and dt2 becomes dt涉案财物操作步骤. dr3 becomes 车辆出场步骤, since that is the step it records. In the receipt code, dt涉案财物操作1 becomes dtOpr, dt3 becomes dt扣留车辆操作, and dt扣车登记1 becomes dt扣车登记步骤, so it no longer looks like a copy of dt扣车登记. I drop the "3.2"/"3.3" prefixes and reword the step comment to name the table directly. I could extract the step-building into a helper, but that touches ordering that the existing comments already call load-bearing. Mixing that into a rename makes both harder to review, so I leave the structure and every comment about ordering, the counter, and the "OK" return as they are. I also change the `(decimal)0` cast on 里程表读数 to a plain 0. This does not change the stored value, as long as the column is decimal-typed, which the old cast suggests. That is worth a quick check against the typed dataset.

The edge cases matter because of what must not move. The early return when dt物品 is empty stays. dtm is still shared by the property status, the operation and the step. The counter is still taken on every save attempt. The link to the exit row still happens before the save. In the receipt, content[14] still picks the last approval step's time, or the operation time when dt审批 is empty. content[15] still stays null when seal printing is off. The unchecked [0] indexing on the detention operation and the registration step stays as it is. This is a rename, not a place to change error handling.

Other forms get the same treatment in parallel. In one, objTCClean/objZJClean become dt涉案财物/dt涉案证件. In another, a local dt that hid the field this.dt becomes dtQuery. In a vehicle exit search, columns/outString/fromString become dtQuery/strSelect/strFrom and baseTextBox1 becomes tbx操作员姓名. That last one is a control rename, so the designer file probably has to follow, and I should confirm it builds. In this file, everything is local, so no other file depends on these names.

A test should check that saving an exit still stores the property as 已返还. It should check that one step row is created with 操作名称 车辆出场 and the same timestamp as the operation, and that the exit row carries that step's ID rather than 0. For the receipt, the fields should be identical before and after, both with and without an approval step.